In the new-hero activity, lent heroes are not stored as theme heroes, so their configured level is not applied reliably. The coordinate-item drop after battles also seems to ignore its percentage chance and drop on every win. Both need fixing so rewards match the design.

When the new-hero activity advances, each unit in heroList is granted through role.AddSpecialUnit with DbSetManager.TableNo.SpecialHero as its type. The code then sets the unit's level only if heroUnit.Type equals that same value. These heroes belong to the theme, so the type should be (int)UnitEnsType.ThemeHero. I use it in both the grant and the check, because changing only one would skip the level assignment. The quality still comes from nextHero.Quality. I still need to check whether anything else looks these units up by the old type.

For the battle drop, GetDropItemProp(theme) gives a percentage, and 30 is only a guess. RandomX.I.SelectTimes probably expects a probability between 0 and 1, so passing 30 would turn every attempt into a hit. Dividing by 100f gives 0.3. I keep the percentage in the helper rather than returning a fraction, so it matches the other percent-based values. A test should check that the heroes are ThemeHero at the configured level, and that drops over many battles come out near the chance instead of always.